When a call to the application server times out during an update or a SQL statement, the client reconnects and sends the same call again. If the server had already carried out the first call, the update or statement is applied twice. A timeout should still rebuild the connection, but these non-idempotent calls must not be repeated, and the caller should get an error instead.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the service call once. A comment even admits that the delta may be sent twice. A timeout is not proof that the server never ran the request. On Mono, a connection dropped after the server has done the work is reported to the caller as a timeout. Repeating the call is harmless for reads, but for an update delta or something like "UPDATE ... SET valor = valor + 1" it corrupts data. I keep the reconnect, so the next call works, but I throw a COMException built from the exception's type name and Message, as the generic Exception handler probably does. The caller then knows the outcome is uncertain.

The existing reconnection test that expects ApplyUpdates and EjecutarSQL to succeed after a restart needs to drop those steps. A new test needs a host whose reply is lost after the server has done the work. It should check that both calls raise a COMException carrying the timeout text, that the record is stored exactly once, and that the server received the statement exactly once.